The event log list has commands for adding, saving, deleting and switching named view layouts, but they do nothing today. The list always opens on the default layout, with every column shown and newest entry first, and the operator's column arrangement cannot be kept or brought back. Operators should be able to store the list's current layout under a name and save it over the chosen layout later. They should also be able to delete a stored layout and pick one to restore. Save and delete should be available only while a layout is chosen.

Right now the event log presenter's OnAddViewLayoutCommand, OnSaveViewLayoutCommand, OnDeleteViewLayoutCommand and OnChangeViewLayoutCommand are empty. On the first load, the presenter shows all columns and sorts on the logged-on column descending. The comment there says nothing stores a layout. The service can already insert a layout, but nothing reads, updates or deletes one. To make the commands work, the data service interface and its implementation need GetAllEventLogViewLayouts, GetEventLogViewLayoutById, UpdateEventLogViewLayout and DeleteEventLogViewLayout. Those go through the generic store the same way the insert does.

On the first load I keep the default columns and sort. After that I fill the view's layout chooser with all the stored layouts and pass 0 as the id to select, so probably nothing is chosen at first. Then I set the command states. Adding a layout opens an EventLogViewLayoutAddViewPresenter with the list's current layout from ListView.GetCurrentLayout(). That presenter asks for the name and inserts the record. If the dialog returns Success, I refill the chooser and select presenter.AddedRowId, so the new layout becomes the chosen one. Then I update the command states.

For save, delete and change, I fetch the chosen layout from the service by ListView.SelectedViewLayoutId rather than keep a copy in the presenter. That way the record I update or delete is the stored one, and a null id simply yields nothing. Save writes the current grid layout onto the record and updates it. Delete removes the record, takes it out of the view's list and clears the selection. The list keeps whatever columns it has. Change restores the layout only when the stored layout string is not null. That protects against a record saved without a grid layout.

The command state rule lives in one helper. Save and delete are enabled only while a layout id is selected. The helper runs after the first fill, after a successful add, after delete (whether or not a layout was found) and after every change of selection. The edge cases are: a cancelled add dialog, which leaves the list and states alone; a selected id whose record has since gone, where ChosenLayout returns null and nothing happens; and a delete while nothing is chosen, which only refreshes the states. The view interface probably needs FillEventViewLayouts, SelectedViewLayoutId, GetCurrentLayout, RestoreLayout, DeleteEventLogViewLayoutFromView, ClearSelectedLayout and the two state setters if it lacks them. That still needs a look, and so does the add presenter's AddedRowId.

Tests should check several things. The first load fills the layouts and disables save and delete while nothing is chosen. A successful add refills the chooser with the new id selected, and a cancelled add changes nothing. Save calls update with the current layout on the chosen record. Delete calls the service delete, removes the entry from the view and clears the selection, and after that save and delete are disabled. Change restores the stored layout, and it does not call RestoreLayout when the layout string is null.